Loading the same EPK file twice with one FirmwareDecrypt instance gives a wrong result. After the second DecryptEpk call, EpkPacket holds more bytes than the file contains. Anything that reuses a decrypter, such as picking a firmware file again, then works from stale, doubled data. Each load should show exactly the file just read. The tests should also confirm that a padded upgrade image splits into the expected number of data packets.

At the start of DecryptEpk, the code clears EncPackets and Firmwares before it opens the file stream, but it never clears EpkPacket. Each call therefore appends the file's bytes to whatever an earlier call left there. I will clear EpkPacket together with the other two collections. That keeps the reset in one place and matches how the method already treats its state. The other option is to make callers create a new FirmwareDecrypt for every load, but the object is built to be reused, so that pushes the bug onto every call site. The test should decrypt the same path twice on one instance, check that both calls return true, and check that EpkPacket.Count equals the file's length. That pins down the reset directly. To do this, the existing upgrade test needs the built EPK path in a local variable so it can reuse it.

While I am in the upgrade tests, I also want to cover the padding case. There, the app data is padded with 0xFF to 512 bytes and the CRC is checked. Nothing yet checks that CreatUpgradePacket succeeds on that image when called with DataType.App and a packet size of 64 + 9. It probably uses 64 bytes of payload per packet, so 512 bytes should give exactly 8 DataPackets. Asserting that count protects the chunking arithmetic against off-by-one changes.